Incoming SmartFox string responses such as timeoutWarning are not tied to their concrete packet types by command name, so the parser cannot turn them into TimeoutWarning and its siblings. Each response packet needs to declare its own command so it can be matched and parsed.

TimeoutWarning derives from StringXtResponseBase and carries a public const Command of "timeoutWarning", but nothing exposes that constant through the packet instance. The new SmartFoxPacketCollection scans an assembly and creates each concrete [SmartFoxPacket] type through its parameterless constructor. It registers a type under "{actionKey}-{commandKey}" only when the instance's commandKey is not null. A packet that doesn't surface its command is never registered, so lookup by action can't find it. I'll override commandKey on TimeoutWarning to return Command.

Reusing the existing constant keeps the lookup key and the documented command from drifting apart, and it works before any data has been parsed. That matters because the collection reads commandKey right after construction. The generic StringXtResponse takes a different route and returns its parsed command field, which is probably null at that point, so it probably isn't registered. The same override goes on ShootoutUserState, ShootoutConfig, TableResponse, ClientHeartbeat, Raise, PostBlind, RoomPicked and the sitJoined response. The unused XmlRpcLib and ExplicitConversions usings come out at the same time. A test should register the assembly and check that GetPacketByAction on the action key combined with "timeoutWarning" returns a TimeoutWarning.